In Bass Company, a bought free-spins board can show fish whose cash tags carry no real value, because those fish never get a value rolled at the current bet. Fish can also be scattered onto a spot that is already a fish. Every fish on a bought board should carry a proper bet-based value.

When the bonus is bought, the board is filled cell by cell with `BassCompanyPaytable.GenerateRandomSymbol`, and then a scatter is forced at [0,1]. That loop sets `gridSymbols` but never touches `fishValues`. So any `ScrapFishMoney` it produces keeps whatever value is left over in that slot, and the cash tag shows the wrong amount. I'll roll `currentBet * RollFishMultiplier()` in the same loop for fish cells and clear every other cell to 0. That also wipes old values from non-fish cells, so this is better than patching only the fish afterwards. The random fish-placing code elsewhere skips wilds but can still land on a cell already in `fishPositions`, which overwrites that fish and its value. I'll also skip cells already in `fishPositions`.

The test should buy free spins at a $50 bet several times and check that every CashTag text is one of the listed multipliers times 50. It should retry until a board actually holds a fish.